Some methods in UIHome store a value in a single-use local variable and use it on the very next line. Examples are the video progress fraction in the update loop and the formatted timer string. This makes small methods longer than they need to be. The code should be tidied without changing what the recording UI shows.

Right now, while isRecording is true, the update code computes (Time.time - startRecordTime) / maxVideoTime into elapsedTime and then assigns that to videoProgressBar.fillAmount. The per-second timer callback does something similar. It increments currentRecordingTimer, formats it with ToString("00") into timerString, and then sets currentRecordingTime.text to "00:" plus that string. Neither local is read anywhere else, and the name elapsedTime is a little misleading because the value is a fraction of the limit, not a time. I'll inline both expressions directly into their assignments. The same tidy is happening in UIManager, DataManager and UIPreviewPainting.

The behaviour has to stay identical. The fill is still the same fraction, and fillAmount still clamps values past the limit. The label format and the currentRecordingTimer >= maxVideoTime check that calls DoneRecordingVideo stay untouched. A test should confirm that the progress fraction is 0.5 halfway through and that a count of 7 still shows "00:07".